Switching to another level mid-game from the pause panel does not start the new level cleanly: what level 1 had already sent out, or still had queued, can carry over into the chosen level. The chosen level should begin with only its own plates, on its own schedule.

The existing test plays, pauses, continues and then moves to level 2, checking only the panels, the wave text of 3 and `PlayerData.GetCurrentLevel()`. Because it switches almost at once, level 1 has sent out nothing yet, so a leftover plate or a still-pending spawn from the old level would never show. I'm letting level 1 run 2.5 s first, so its first plate is on the field and its next is due at 4.8 s. The level-switch path probably leaves the old plates alive, or keeps the old spawn timer running, and that needs a look and a fix so that the old level is fully torn down before the new one starts.

The test then waits 0.8 s, which by my count brings the chosen level to its own first plate at 1.8 s, and asserts `Assert.Single(TestGame.Plates)`. That one check catches both faults. A plate left over from level 1 would make the count two. A new level that never spawns would make it zero. It cannot tell the new plate from an old one by itself, though, so it relies on the timing lining up as I've counted it.